When the web view component is created on the fly at startup, it throws a null reference because the enable handler tries to hook events on a web view that does not exist yet. After that, load-complete, load-begin and should-close events are never received. Event hookup needs to work whether the web view comes from the scene or is instantiated at runtime.

At present OnEnable and OnDisable subscribe and unsubscribe OnLoadComplete, HandleOnLoadBegin and HandleOnWebViewShouldClose on webview without checking it. When webview has not been assigned, the code instantiates webview_pref, parents it under this transform and reads the UniWebView component. Unity probably calls OnEnable before that setup runs, so webview is still null. The subscription throws, and after the instantiation nobody subscribes again. OnDisable has the same weakness if the object is disabled before setup has finished.

My fix is a null guard at the top of both handlers, plus one manual call to OnEnable right after instantiation when isActiveAndEnabled is true. If the object is inactive, the next real OnEnable subscribes instead. This avoids subscribing twice. An alternative is to subscribe inline after instantiation, but that would duplicate the three hookups, so I keep them in one place. A test should start with no preassigned web view and check that each event reaches its handler exactly once. It should also check that disabling the object before setup raises no exception.